Several wrapper methods in the AxAcWpLib ActiveX host class, namely GetQDManager, GetQDEdit, GetWindow, GetDWMeasurementUnit and SetWABVariant, copy the control's result into a throwaway local before returning it. This adds noise and makes these methods read differently from other wrappers that are already simpler. The goal is to tidy these members so each one returns the control's result directly. Behaviour must stay exactly as it is, including the invalid-state exception each method throws when the control is not ready.

Each of these wrappers first checks the control's state. If the control is not ready, it throws an InvalidActiveXStateException with the method's name and MethodInvoke. Otherwise it calls the matching method on this.ocx, stores the result in a local named ret, typed object or int to match the return type, and returns that local. The local does no work. It has no conversion, no logging and no second use, so it only adds a line and a name to each method.

My plan is to replace the assign-then-return pair with a direct return of the this.ocx call in all five methods. Return types stay as they are, object for GetQDManager, GetQDEdit and SetWABVariant and int for GetWindow and GetDWMeasurementUnit, so no implicit conversion changes. GetWindow stays a plain int as its doc comment says, not an IntPtr. I am not restructuring the guard clauses or changing the exception arguments, since those carry the real behaviour. I'm also leaving other wrappers such as MailMergeViewResults alone in this pass unless they have the same redundant pattern. Callers and the declared signatures are unaffected, so nothing else in the project should need to change.

Because this is a behaviour-preserving refactor, any test should check two things: that each method still returns exactly what the underlying control returns, and that calling it on a control in an invalid state still throws InvalidActiveXStateException naming the right method. Building the project is probably the main check, since these members are thin pass-throughs.